Three small reliability problems with the widget. If anything during sign-in throws, for example a dialog or a network call, the widget still believes a sign-in is running and ignores every later attempt until it is restarted. Loading the saved sign-in token opens the token file and never closes it, so the file can stay held open. Choosing the older settings screen while it is already open opens it again instead of bringing the open one to the front. Sign-in should recover after an error, the token file should be released after reading, and only one settings screen should be open at a time.

Authenticate sets _waitingForAuth to true and clears it only as its last statement. Earlier in the method that flag makes a second call return instead of starting another sign-in. Anything that throws on the way, such as CheckPersonExists, CreatePersonWithToken, RegisterWithDialog, SignInWithToken, SignIn or a LoginDialog, skips that last line. The flag then stays true and every later Authenticate returns early, so the user cannot sign in again without restarting.

I will wrap the whole body after the flag is set in try/finally and clear the flag in the finally. I don't want a catch. Swallowing the exception would hide the fault from whatever calls Authenticate and from any logging further up. The only thing that must always happen is the reset. The branching stays the same: an unknown person is registered from the clinical-system identity and falls back to the registration dialog, a known person is signed in with a token, and the password loop still ends when AuthToken is set or the dialog is cancelled. The code just moves one level in, and cancelling the dialog still leaves the method normally with the flag cleared.

In LoadAuthToken the FileStream from File.Exists/FileMode.Open is never disposed. The handle stays open until the garbage collector finalizes it. That probably gets in the way when SaveAuthToken writes the same file soon after a sign-in. A using declaration closes the stream when the enclosing if block ends on every path, including the early returns and a failure in DecryptDataFromStream. I prefer it to reading all the bytes first because it changes nothing about how the data is decrypted.

HandleSettingsCommand handles SystemSettingsType.Settings by subscribing ManageWidgetAppearance and ManageWidgetSize to _systemSettingsVm and then probably creating and showing a new window. If it runs while a settings window is already open, the user gets a second window and the handlers are added again, so each appearance or size change would probably be applied more than once. I will check first: if _systemSettings exists and IsVisible is true, call Activate and do nothing else. I check IsVisible and not just non-null because the field probably still holds a window after it closes, and a closed WPF window cannot be shown again. In that case the existing path has to run and build a new one. It still needs a look whether the closed handler unsubscribes those events. If it does not, reopening after a close still stacks handlers, but that is a separate matter.

Along with this, the insights view model stops reading back the service's last insights when no patient is open. Its test gains a check that, after the patient is closed, a newly opened details page shows the loading-error state and null CurrentInsights. That fix belongs to the view model, and nothing in this file needs to change for it.

For tests, the most useful check here is that Authenticate, when a step throws, lets the exception out and still leaves _waitingForAuth false, so a second call starts a real sign-in. The settings path needs window infrastructure. At minimum I would confirm by hand that choosing Settings twice leaves one window, that the second choice brings it forward, and that closing it and choosing again opens a fresh one.